Four sales screens have no automated check of what they send to the server. These are the SMS template editor, the DOC settings action in the Vehicle Admin Toolkit, the Sales 360 desk's day calendar and the Test Drive Log report. A regression in any of their request strings, or in how they show a reply, would go unnoticed until someone uses the screen. I want tests that open each screen from the menu against the fake server and confirm the exact request sent. Where the screen shows the reply, the tests should also confirm what the user sees.

The sales test class already opens screens through OpenFromMenu against the fake `_server`. Tests that change the logged-in user reset it in a Finally block with ResetUser. The purchase order tests provide helpers I can reuse: Child finds a named control, Member reads a private field, and Drive answers dialogs and collects message texts. `_server.Answering` records every call as a key and value pair and returns canned replies. With these I can exercise each screen end to end without changing production code. I still need to check that those helpers are reachable from this class.

For the SMS template editor, I type a name into the "TamplateName" box (the control really is spelled that way) and click "BtnSaveTemplate". The editor probably makes more than one WIN.EMAIL.TEMPLATE.MANAGE call, and some of those calls start with "9". So I assert on the last call whose value does not start with "9", and require it to start with "10þWelcome". A prefix check keeps the test from depending on the other fields the save sends.

For DOC settings, the server replies "0þNo key" to WIN.APIKEY.SETTINGS.GEN. The bar item bbtnDOCSettings is clicked from inside a Drive block that declines every form but records messages. The test pins down two things. Exactly one call is made, with the value "1". The only message is "Error generating API settings for DOC: No key". That covers both the request and the error path.

The Sales 360 case needs staff 7 logged in, so I save the user's licence first and restore it, then call ResetUser, in the Finally block. The calendar fills in after the form opens, so OpenFromMenu returning is not enough. Instead the Drive callback reads todayCalendarStorage each time. It returns False while there are no appointments. Once appointments appear, it records their subjects, closes the form and returns True. The canned reply "E1þ36000þ39600þFord FocusþMr Jones" should produce one appointment with the subject "Ford Focus". The first WIN.SALES.ENQUIRY.CALENDAR call should carry "7" as its first field. Splitting the value on þ keeps that assertion independent of the date fields that follow.

For the Test Drive Log, I set the period directly in the form's `dms` data, with Report fields 1 and 2 set to 21500 and 21530. This avoids driving date pickers whose text format could vary. Clicking btnReport probably runs the request in the background, so I wait with ModalDialogs.WaitFor until WIN.REPORT.POPULATE appears. Then I assert the single call equals "WIN.SALES.TEST.DRIVE.LOGþ21500þ21530þ0". That exact string fixes the report name, the period order and the trailing flag.

Every other test closes its form in a Finally block, so a failed assertion does not leave a window open that would disturb the next test. The Sales 360 form is closed by the Drive callback instead. Where a screen may make many calls, I use Last or First. Where exactly one call is expected, I use Single, so an extra request would also fail the test.